When the user opens the serial port, the app still thinks it is closed. The next click tries to open it again instead of closing it, and other code that checks the port's state gets it wrong. Changing the COM port selection also leaves the old port open. The open/closed state should follow the real port, a new COM choice should release the current one, and the help menu should list the current topics.

In the open handler, when mintIsSerialPortOpen is 0, the code resets mintStartUpCommandMode, calls _spManager.StartListening(), and starts tmrAfterStartup at 100 ms. The comment there says the flag is deliberately not set. So after a successful open the flag stays 0, and everything that branches on it acts as if the port were closed. I will set the flag from _spManager._serialPort.IsOpen right after StartListening, not just to 1. That way a failed open, such as a busy or missing port, leaves it at 0. The auto-open path at startup needs the same line so both entry points agree.

cboCOMPort_SelectedIndexChanged only stores mstrCOMPort. The existing CloseSerialPort routine, which still needs a look to confirm it clears the flag, should run there so the next open uses the new port. The help list also gets its new entries and the renamed GRBL documentation item. Any code that acts on the selected index should be checked, since the later entries shift down. Tests should check the flag after a successful and a failed open, and that changing the COM port closes the port.